The historical direct-order view always shows every row the query returns. Some screens built on it need to show only part of those orders. Those screens should be able to narrow the list without copying the query and loading logic, while the existing view keeps showing everything.

At present, once the historical direct query succeeds, the view model builds a fresh ObservableCollection straight from ret.Result and assigns it to HisDirectInfos. There is no point where a derived view model can decide which rows appear. I want to keep the single assignment, since the comment explains that the grid should get one property change. So I will filter the sequence before it goes into the constructor, using a protected virtual predicate that returns true in the base class. The current screen then behaves exactly as before, and a subclass only has to override one method. I prefer this to overriding the whole load method or filtering through a collection view, because those would duplicate the query code or split where the filtering lives.

I need System.Linq for the Where call. The derived view models that need narrowing probably still have to be written or adjusted elsewhere. A test should check two things: the base class keeps every returned row, and an override drops the rows it rejects while HisDirectInfos is still assigned only once.